Inside checkPer, the local variable that holds the computed VirtualStore copy of the checked folder has a name that suggests application state rather than a folder path. Anyone reading the VirtualStore branch must trace the two assignments to learn what it really contains, and the string of file checks built from it reads oddly. I want the variable to be named for what it holds: the redirected folder under VirtualStore. Behaviour must not change: the same files are checked in the same order, with the same messages and the same count.

In checkPer the method declares a string csAppState at the top and leaves it empty until the VirtualStore branch. There it takes the part of csFolder after the first backslash, prefixes it with csVirtualStorePath plus "\VirtualStore\", and uses the result twice: once in Directory.Exists to decide whether any redirected copy exists, and then as the base for seven file checks. Those checks are .ebankAuthentication.dat, PERSONALEBANK.mdb, EIMENIK.mdb, PERSONALEBANK.accdb, EIMENIK.accdb, issuerRendalorEBank.dat and sifranti\sifrant_trzisc.dat. Each one that exists appends a "VirtualStore is turned on" line to textBox2 when bSilent is false, and increments iRelevantFilesFound.

The problem is only the name. "AppState" says nothing about a path, and the comment above the assignment already speaks of the "virtual store path" and the "virtual folder". The name disagrees with its own comments, so a reader has to work out the meaning from the string concatenation. I want a name that matches the "Check if virtual folder exists first" comment, so csVirtualFolder fits.

I am doing a plain rename of the local and every use of it, and nothing more. I considered pulling the seven nearly identical check blocks into a loop over an array of file names, since they differ only in the suffix. But that changes how the code is laid out and invites small drift in the message text or in the order of the checks, and the order decides the order of the lines in textBox2. Keeping this step a rename makes it easy to review and leaves any cleanup of the repetition for a separate change. For the same reason I am not touching getSizeKb, the format string, or the comment about which files are relevant.

The variable is local to checkPer, so nothing outside the method can depend on its name and nothing else in the project needs to change. Within the method I must catch every use. That means the declaration, both assignment lines, the Directory.Exists call, and each of the seven csFile assignments. If I miss one the build fails, because the old name will no longer exist. The existing edge case still holds. When csFolder has no backslash, IndexOf returns -1, Substring(0) keeps the whole string, and the virtual path is still built from it. The early return of -1 for a missing folder comes before any of this and is not affected.

I have to watch that the file checks stay in their current sequence. Editing seven blocks that look almost the same makes it easy to shift a suffix into the wrong block or drop one. Afterwards each block should still differ from the others only in its file suffix. The only other difference I may leave is a stray whitespace-only blank line inside a block, which has no effect.

A test should pin down that behaviour is identical. Make a VirtualStore directory under a temporary csVirtualStorePath that mirrors a sample folder, and place some of the seven files in it, including the one in the sifranti subfolder. Then call checkPer with bSilent both true and false. The textBox2 output should list the found files in the fixed order above, each with the same message format, and iRelevantFilesFound should equal the number of files placed. A folder with no backslash and a missing VirtualStore directory are worth one case each.